A job (srJobb) cannot be populated from the Melrefen database. Orders and material registrations read themselves from Melrefen, but the jobs under an order have no matching way to do so. Without it, contract jobs cannot be turned into their own job orders with the right number, description, status and registrations.

srJobb holds job fields such as JobbNr, PostType, HMOrdreNr, Beskrivelse, Saksbehandler, FastPris, Ferdig, Reaktivert, ExtraType and ErUnderjobb, plus Ordpunkt_Dba. Nothing fills them from an ORDPUNKT record. The order side is getting a MelrefenGetData that reads the order and the jobs in its job lists, and srMaterialRegistrering gets one too. So srJobb needs a counterpart: read the ORDPUNKT at a Dba through GlobalFunctions.Rdm_Les and copy the fields across. Afterwards LagJobbOrdre can use the getters on a job that has been loaded.

I follow the style of the material-registration version. It returns the Rdm_Les status as a short and does not throw. It also remembers the Dba in MelrefenMRegDba; here that is Ordpunkt_Dba, so the job can find its record again later. One edge case: I copy the fields even when the read fails. Callers must check the return value, because otherwise they get default values. The order reader probably already does this. A test should read a known ORDPUNKT and check that every field and Ordpunkt_Dba match. It should also check that an invalid Dba gives a nonzero result.